When a command toolbar is hidden while the mouse rests over one of its buttons, its tooltip can stay on screen, or still pop up after the hover delay, floating over a control that is no longer there. Also, switching off a docked toolbar leaves an empty band where its strip was. Hidden toolbars should take their tooltips and their docking band with them.

Today the tooltip is shown from the tooltipTimer handler. That handler stops the timer and then checks only that no mouse button is down and that Control.MousePosition still equals tooltipMousePosition. Nothing reacts when the control becomes hidden. So a tooltip already shown stays up, and a pending timer can still fire and show one over an invisible control. I want to override OnVisibleChanged to call RemoveTooltip when Visible turns false, and to add a Visible check to the timer condition. The existing RemoveTooltip already stops the timer, so reusing it covers both the open popup and the pending one. The extra check is a guard in case the timer fires anyway. I also fix the stale comment near the layout code, which says PostMessage when the code calls BeginInvoke.

In the recent-files toolbar setup, setting toolbar.Visible alone leaves its parent ControlStrip taking up room. When the parent is a ControlStrip, its visibility should follow toolbarItem.Checked. A test should hover a button, hide the toolbar before and after the delay, and check that no tooltip remains. It should also toggle the docked toolbar and check that the strip hides and shows with it.